The world browser host no longer lines up with the capture, Spout sender and status types it depends on, which have since changed. Failed page loads also show up as two separate states, one for HTTP errors and one for connection errors. Callers only need to know that the load failed, with the detail in the message. The host should build again, and every failed load should report one failure state whose text still carries the HTTP code or the connection error.

The host reads the frame count through `capture?.Info.Frames` and treats anything other than `SpoutSendResult.Sent` as a failed grab, in which case it drops the bitmap. On a failed navigation it sets `WorldBrowserState.HttpError` with an "HTTP {code}" message when the status code is 400 or higher. Otherwise, if the state is not `Blocked`, it sets `WorldBrowserState.ConnectError` with the `WebErrorStatus` text. The capture info now exposes `framesArrived`, the send result's success value is `Ok`, and the two error states fold into `WorldBrowserState.Failed`. I am updating these uses to match rather than keeping aliases. The message already says which kind of failure happened, so a separate state per kind adds nothing for code that only branches on the state.

The branch structure stays as it is. The `Blocked` guard still keeps a refusal from being overwritten by the generic failure. The pending-scroll handling still runs only when the state is `Ready`. `FramesArrived` still falls back to 0 when there is no capture. Anything else that switches on the old error states, such as status display or overlay code, probably needs the same change and still needs a look. Tests should pin down four things. A 404 gives `Failed` with the text "HTTP 404". A connection error gives `Failed` with the error status text and leaves `Blocked` alone. A non-`Ok` send drops the bitmap. `FramesArrived` is 0 when there is no capture.